Our dialogs each reach the shared window-setup, DPI-scale, app-icon and colour helpers under different, unclear names. The trial-ended and update dialogs use one-letter names, the report form and setup wizard use others, and the PC check form uses a third set. Reading any form means guessing which colour is "Ink" versus "B" versus "Text", and a new dialog can easily pick the wrong one. Every form should use one clearly named set of helpers for fitting to the screen, DPI scaling, the app icon and the palette. What each dialog looks like and how it behaves must not change.

In `TrialEndedForm` and `UpdateForm`, each constructor starts with `P.Down(this)`. It sets `AutoScaleMode` to None and then takes a float scale from `P.Scale(this)`, which feeds a local `px` function used for every hand-placed bound. It sets the icon with `C.Icon(0)` and colours the form with `C.PanelColor` and `C.Ink`. Secondary labels, such as the body text and the "What's new" heading, use `C.InkSoft`. The read-only notes box in the update dialog also uses `C.PanelColor` and `C.Ink`. None of these names says what it does, and the other forms make this worse. `ReportForm` and `SetupWizard` call the same kind of helpers as `c.A`, `C.A`, `C.avm`, `C.B` and `C.b`. `PcHealthForm` goes through `Ui.Init`, `BrandArt.GetIcon` and `Theme.BgDark`/`Theme.Dim`.

The real problem is that one concept has several spellings. Nothing here is visibly broken. But nobody can tell that `C.Ink`, `C.B` and `Theme.Text` are meant to be the same foreground colour without chasing definitions. A new dialog could easily pick the wrong one.

I could keep the short names and add readable `using` aliases, the way `ReportForm` already aliases `C` and `c`. That only adds a fourth layer of naming. Instead I'll move every form onto a single set of descriptive helpers. `A.Ui.FitToScreen` handles the initial window setup and `A.Ui.DpiScale` returns the scale factor. `IconFactory.LoadAppIcon(0)` provides the icon. `IconFactory.Background`, `TextColor` and `MutedText` cover the palette, plus `Accent` and `Surface` where the wizard tabs and report text boxes need them. Once one consistent vocabulary covers all of this, a second look at a form tells you what it paints.

The mapping has to be one-to-one or the dialogs will change colour silently. `PanelColor` becomes `Background`, `Ink` becomes `TextColor`, and `InkSoft` becomes `MutedText`. In the trial dialog I keep the statement order as it is: `FitToScreen` runs first, then `AutoScaleMode` is set to None before `DpiScale` is read, so `px` still produces the same pixel values. Everything else in these constructors stays as written. That includes the hand-placed layout and the handlers on `License.Purchased` and `License.Changed`, which are detached in `FormClosed`. I'm not touching that logic; this is purely a naming cleanup. `UpdateForm` keeps `TopMost` and centre-screen placement.

This only works if it is done everywhere at once, so the other forms move in the same pass. In `ReportForm`, the two `using` aliases for `C` and `c` also go away. After that, every remaining reference to `P.`, `C.`, `c.A`, `Theme.`, `Ui.Init` and `BrandArt.GetIcon` across the project still needs a look. The old helper types may be deletable once nothing calls them, but I'll check before removing them. I'll also make sure the new helpers return exactly what the old ones did: the same colour values and the same scale calculation. Otherwise the rename quietly becomes a restyle.

For tests, I would construct each dialog, including the update form with both empty and non-empty `Updater.Notes`. Each one should build without error and have a non-null icon. Its `BackColor` and `ForeColor` should equal the palette values the old names resolved to. At a non-100% DPI scale, a fixed control such as the heading label should land on the same bounds as before. A quick visual pass at 150% scaling over the trial, update, report, PC-check and setup windows would catch any colour I mapped wrong.